When I import a log file from the UI, its events are stored without being tied to any device. They then don't show up in the current device's charts, and no leak-time or summary data gets computed for them. Imported events should belong to the selected device and be fully processed.

Right now the import handler calls DatabaseEngine.SynchFile with only the file name. The business layer stores the records with a hard-coded -1 device id, because a file sync was treated as not tied to a connected unit. Charts and summaries probably query by device, so the imported events stay invisible. The handler also refreshes the charts straight away. It never runs the treatment-time and leak-time calculation or the summary generation that a device sync would probably do.

I'll give FileSyncRequest a DeviceId, have SynchFile store the records under it, and pass ChartBase.DeviceId from the UI. I considered adding a separate post-import step inside SynchFile. Instead, I'll run EventEngine's CalculateEventTreatmentTimeLeakTimeOnlyToDatabase and GenerateSummaries in the UI, only when the status is Success, using response.Events. On failure, Events may be null, so the report message should use response.Events?.Count. The store test should assert that GetTreatmentEvents for the given device id returns the imported events.